The animation event handlers in CarAnimationEventHolder forward their float duration to parent objects through SendMessageUpwards, and each call casts the float to object first. That cast is noise. It makes these four forwarding lines harder to read and gives the impression that something special is happening. Please tidy these calls so they read plainly, and make sure every upward message still delivers the same value to the same receivers.

Four handlers in CarAnimationEventHolder end by calling SendMessageUpwards with a message name, the duration, and DontRequireReceiver, and each one wraps the float in an explicit (object) cast. The cast does nothing. SendMessageUpwards takes an object parameter, so C# boxes the float implicitly either way, and the compiled call and the value the receivers get are the same. The messages are CarAnim_ToPersonStart, CarAnim_ToCarStart, CarAnim_RaceShowStart and CarAnim_RaceShowEnd, and all four pass the duration. I'll also confirm that no other call in the class still carries the cast.

I'm just dropping the cast and not reworking the mechanism. One option is to replace the string-based messages with the Ac* callbacks the class already invokes. That would change which components get notified, though, and parents that listen for these message names would stop receiving them. The message strings, argument order and DontRequireReceiver option stay as they are. RaceShowEnd still calls AcRaceShowEnd with no argument while sending the duration upward, and I'm leaving that alone. No other code needs to change. A test only needs to confirm that a parent receiver still gets each named message with the original float value.